The menu prompts in the Utils helpers for the PCI-3009 sample build their option numbers by concatenating byte casts into the string, such as "\n\t"+(byte)1+" -> us". This makes the text harder to read than it needs to be. The single-letter locals b and t in the board-listing code also hide what they mean. The menus should read as ordinary literal text, and those locals should have descriptive names. What the user sees printed and what input is accepted must stay exactly the same. The same cleanup is being applied across the sibling sample files, so this file should match them.

Right now getConvertTimeUnit, getAnalogInputMode and getAnalogInputGain each put their prompt text together at runtime by concatenating values like (byte)1 or (byte)0 into a string. A byte added to a string prints its plain decimal digits, so the prompt on screen is just "1 -> us", "0 -> Single-Ended" and so on. The comment above the timing-unit call already admits the casts only print digits and do not change what the prompt accepts. The real limits are the min and max arguments given to getParameter<byte>: 1 to 2 for the unit, 0 to 1 for the mode, 0 to 3 for the gain. So the casts add noise and no meaning. A reader has to follow implicit conversions just to see what the menu looks like.

I'll write each option number directly into a single string literal. The output stays character for character the same, with the same "\n\t" separators and the same labels. In getAnalogInputGain, channel is still concatenated because it really is a runtime value. I leave the bounds passed to getParameter untouched, so the accepted range does not change. I could instead have written the constants as "1" string fragments, which some sibling files use. But that keeps the same pieced-together style, and the sibling files are moving to one literal anyway. One literal per prompt is the easiest to read and to compare across files. After this, the comment about the byte casts no longer describes anything in the code, so I should delete or reword it.

In the board-information block, b is the board index and t is the identifier buffer length. I'll rename them boardIndex and identifierLength and update every use. That means the assignment inside the loop, the argument list of PCI3009.i_GetBoardInformation, the "Board index:" console line, and the comment that explains the extra byte in the identifier buffer. The buffer is still allocated as identifierLength + 1, and that same length is still what gets passed to the driver, so the reserved terminating byte behaves as before. The declared types stay byte and uint, so the cast from index and the call signature don't change.

Edge cases are limited. The one thing to watch is that the rewritten literals keep the exact spacing, capitalisation and trailing newlines, for example "Enter the timing unit :" with its space before the colon. I also need to make sure no escape sequence is lost where two fragments used to meet. Other files in the project get the matching cleanup, and I should check that nothing else in this file still refers to b or t.

A test, or at least a careful manual run, should confirm three things: each prompt prints identically to before, getParameter still rejects values outside the same bounds, and board enumeration still prints the same index, identifier and base addresses for each board. Since it's a pure refactor, a build with no new warnings plus a side-by-side comparison of the console output is the main check.